The zombie controller stores its two raycast results in variables called hit3 and hit4. The numbers say nothing about what each ray checks, so readers have to trace the raycast calls to learn which one probes forward and which one probes below. Rename these locals so each name says which direction it probes. The zombie's walking, stopping and height-pinning behaviour must stay exactly the same.

In Update, the zombie casts one ray along its local forward direction into hit3. If the ray hits a collider whose tag is neither "GemBlock" nor "TntBlock", the zombie translates forward and fires the "walk" trigger. If the ray misses, the zombie stays still. It then casts a ray along its local down direction into hit4 and pins its height to 0.3 when the collider tagged "ground" is below it. The numeric suffixes are unclear. Probably other hits were numbered once, but only these two exist here. I'll call them hitAhead and hitBelow so the direction each ray probes shows where the variable is used. The same naming cleanup is being done elsewhere: the campaign button's vague MonoBehaviour field is becoming a Button field named button.

This is a rename only. The raycast calls, the tag comparisons, the 0.5f speed factor and the quirk where a miss halts movement all stay as they are. I need to update every read of each variable, including both collider tag checks, and the existing comments stay. The locals have method scope, so nothing outside Update can refer to them. A behavioural test should still show the zombie stopping before a GemBlock or TntBlock and walking otherwise.